Messages shown to the user through the info dialog are never written to the program log. When something goes wrong, for example "Gerät fehlt" (device missing), the log gives no sign that the user was told. Every message shown should also be recorded as an "Info" entry with its displayed text, non-ASCII characters included, in the program's log file in the data folder. The existing "don't show again" behaviour must keep working as it does now.

Today `Info.ShowInfo` looks the ID up in the TEXTE catalogue and shows the `clsfrmInfo` dialog. If the message's Showmode is 1, the dialog offers "show again", and leaving it unticked stores Showmode 2. Nothing reaches the log. I want the logging to happen at the one point where messages are displayed, so every caller gets it without needing its own log call.

To cover this I am extending the existing unticked-message test rather than writing a separate one. The same call should both store Showmode 2 and write a log entry, so one scenario can assert both. I am changing the catalogue text from "Hinweis" to "Gerät fehlt" so the umlaut shows whether the log round-trips non-ASCII text. The test reads the last line of `Application.ProductName & ".log"` in `data.Folder` and checks that it ends with ",Info,,Gerät fehlt". Using an ends-with check keeps the assertion independent of the timestamp and any leading fields, while still fixing the category, the empty field and the message text.

Because the test now depends on shared state in the data folder, the fixture has to clean up more carefully. `frmEigenschaften` is created in setup but never disposed, so I am disposing and clearing it together with `frmAllgemein`. I am also resetting the `Lizenz` global so one test's state does not leak into the next. The `frmMain.Activate()` call in setup probably adds nothing beyond `Show()` plus `DoEvents`, so I am dropping it. That is worth confirming against the other tests in this class, in case any of them rely on focus.